Each `CurrencyData` entry stores its own `CURRENCY_TYPE` and a display name alongside the icon path. The array is already ordered by `CURRENCY_TYPE`, so both copies can drift out of sync with it. The table should carry only what it needs: the Resources path of each currency's icon.

Right now `CurrencyData.DATA` builds each entry from a `CURRENCY_TYPE`, a name like "Gold" or "Xen", and `sSpritePrefab`. The doc comment already says the array order must follow `CURRENCY_TYPE`, so a lookup by index gives the type for free, and the stored `type` field only repeats it. The `name` field is another copy that can go stale. I'll reduce the class to `sSpritePrefab` and a one-argument constructor, keeping the order Coin then Xen so index 0 is still gold.

Before removing `type` and `name`, I need to search the project for readers of them. Anything that uses `.type` should switch to the array index or the enum value. Anything that shows `.name` needs the label from somewhere else. The tests that matter already key on `CurrencyData.DATA[0].sSpritePrefab`, as in the JanKen prize check, and that still has to resolve to "Prefabs/Item/Coin".